The basic stats code names its distribution tables and report cell kinds inconsistently. The sample (fake) pitching report tags its rows with one set of table names, while the real boxscore and plate-appearance reporting use another set for the same tables, and the cell kinds for rate values and plain counts have vague names. Anyone wiring a table to the sample data or to live data has to remember which name means which table. The sample report should use exactly the same table and cell-kind identifiers as the real reporting, so that sample and live rows always agree.

The sample basic stats report builds one table per distribution and fills it with random numbers. It starts with an individual row tagged `DistributionTable.SituationalHitting`. It marks the four rate cells, `PitchesAvg`, `PitchesObp`, `PitchesSlg` and `PitchesOps`, as `ReportCellType.Decimal`. It then walks every cell: Decimal cells get a fraction from 0 to about 0.6, and every other cell becomes `ReportCellType.Number` with a random count. After that come per-value tables for pitch type (the first six names only), pitch result, BIP type, bunt BIP type, BIP result and non-BIP result. These carry tags like `PitchTypeSplit`, `PitchResultSplit` and `BipTypeSplit`. The real boxscore reporting tags the same kind of rows with `PitchTable` and `ResultTable`, so the two sides disagree on how tables are named.

The fix is to settle on one name per table, taken from what the table holds: the pitches table, the pitch type table, the pitch result table, the BIP type, bunt BIP type, BIP result and non-BIP result tables. The Split and Table suffixes go. The cell kinds get the same treatment. Decimal becomes Fraction, because these rates are fractions rather than counts. Number becomes Regular, since it is the default kind. I rename the enum members rather than add aliases. Keeping both `PitchTable` and `PitchType` would leave two names for one table, which is the confusion I am trying to remove.

One side effect follows from the rename. `DistributionTable` now has a member called `PitchResult`, and the row enum for pitch results is also called `PitchResult`. Where this file casts and parses that enum, the bare name is probably ambiguous or at least hard to read next to `DistributionTable.PitchResult`. So I spell out the row enum fully as `Pelberia.Baseball.Model.DataPanel.BasicStats.BasicStatsReportRows.PitchResult`, in both the `Enum.GetNames` call and the cast. A using alias would also work, but the full name matches what the boxscore reporting does.

The same renames have to go wherever these members are used. In the boxscore reporting, the pitch type rows, the fastball and unknown rows rebuilt with an explicit type, and the zero row all move from `PitchTable` to the pitch type table. The pitch result rows, including the first "any result" total, move from `ResultTable` to the pitch result table. In the plate-appearance reporting, the individual row switches to the pitches table. The four rate cells become Fraction there, and so does the check that skips them in the percentage loop. That check must stay in step with the marking, or the server rates would be overwritten by share-of-pitches percentages. Any view code that switches on table or cell kind still needs a look, as does anything that persists these enums by name. A name-based serialisation would break silently if it is not updated.

Behaviour must not change. The fake keeps its random ranges and its `count++` drift. Percentage cells are still marked Percentage, and the pitch type loop still takes only six names. The one thing that must stay exact is that the cell kind the rate cells are marked with is the same kind the loop tests for. If those two drift apart, the rate cells get counts instead of fractions.

A test should build the sample report and check a few things. The individual row should carry the same table tag the plate-appearance reporting uses. Each per-value table should carry the tag the boxscore reporting uses for the same data. The four rate cells should be Fraction with values under 1, and every other cell in the individual row should be Regular. A second check on the plate-appearance reporting should confirm that the Fraction cells keep their server values and are not turned into percentages.